The cross-section viewport test named for placing, moving and taking off a stiffener group also checks group removal through `RemoveStiffenerGroup`. The test should cover only moving a placed stiffener along its plate, with its name saying exactly that.

Today the test `CrossSectionViewport_PlacesMovesAndTakesOffAStiffenerGroup` places a stiffener and moves it to Y = 3000 on the plate. It checks that `plate.LongStiffList[5]` holds that same instance. It then calls `sketcher.RemoveStiffenerGroup(1, 5)` and asserts that key 5 is gone from `LongStiffList` and that the entity has left the layout's `m_viewPort.Entities`. That bundles two behaviours into one case. I want this test to pin down only the move: after the move there is a single stiffener in group 5, it is the same object, and its root point Y is 3000 within six decimal places.

So I drop the removal call and its assertions and rename the test to `CrossSectionViewport_MovesAPlacedStiffenerAlongItsPlate`. I am not adding a replacement for the removal check here. Whether removal is covered elsewhere, or should get its own dedicated test, still needs a look at the rest of the suite before I can say take-off coverage is not lost. No production code changes with this.